The IM voice-call incoming-call pop-up still uses the old names for the hang-up types and call states. The voice-call protocol definitions have been renamed, so this code no longer lines up with them. Reject, ignore, and the close-on-push behaviour should keep working against the current definitions, so that incoming IM voice calls can be answered, refused or dismissed as before.

In the pop-up, the reject path builds a DialIMVoiceCallHangUpReq with DialImVcHangupTypeReject. The ignore path builds one with DialImVcHangupTypeCancelIgnore. The push handler closes the dialog when the state is ImVoiceCallStateUserCancel, ImVoiceCallStateConnected or IvcsTimeout. IvcsTimeout already follows the new naming, so the other names are probably stale against the renamed enums. The renamed values are DivchutRefuse and DivchutIgnore for the hang-up types, and IvcsCancel and Connected for the states. I map each old name to its new one by meaning. Reject becomes Refuse. CancelIgnore becomes Ignore. UserCancel becomes IvcsCancel. Connected stays Connected.

The three states that close the pop-up should stay exactly the same set. Any other state leaves it open, as the comment says. Related spots need the same rename. The call-state icon converter moves from ImVoiceCallStateFinish to Finish. The incoming-call handler now checks IvcsDial where it checked Waiting. Push decoding also has to be registered for ChatCmdId.CcPushImVoiceCallInfo so that these pushes reach the handlers at all. Other places that still use the old enum names need a look. A test should check that reject sends DivchutRefuse and ignore sends DivchutIgnore, that a push with IvcsCancel, Connected or IvcsTimeout closes the dialog, and that other states leave it open.